The tournament table panel still registers for RecvRoomMove and RecvFinalTable and fires SendFinalTable through the old lowercase holdem event calls. The rest of the table code now uses the renamed event-bus API. This panel should follow it so the naming is consistent and the panel keeps compiling and working.

In BindPanelEvents the panel calls base.BindPanelEvents(), then subscribes RecvRoomMove and RecvFinalTable through holdem.Events.addEvent. WatingSendFinalTable waits 2.0 seconds and then raises SendFinalTable with holdem.Events.sendEvent. The newer table components (menu, seat-left, settings, emoticon, jackpot popups, and Graphic_TournamentAddOn, which this panel initializes) all use Events.AddListener, and the menu, seat-left and add-on ones also use Events.Dispatch. This file is one of the remaining callers of the old names, so it changes along with them.

The fix is a straight rename: addEvent becomes AddListener and sendEvent becomes Dispatch. The event types, the handlers, the 2.0-second delay, and the order of bindings stay exactly as they are. I could keep the old names as aliases on the event bus, but that leaves two spellings for the same operation, so I'd rather update every caller. Other callers in the project still need a look. A test should check two things: that RecvRoomMove and RecvFinalTable still reach their handlers, and that SendFinalTable is dispatched after the wait.